The doc comments on the position-splitting members of PruefViewModel (the list of split options, the chosen option, the value, the hint, the commands, and the helpers that open, propose, close and check a split) all start with a bare "5.2:" marker. The marker means nothing to someone reading the code or the IntelliSense tooltip, and it goes stale as soon as the plan it refers to moves on. The summaries should describe only what each member does, as ordinary sentences. The same cleanup is happening across the class's other partial files, so the split part should match.

In this part of PruefViewModel, every summary for the splitting feature starts with "5.2:". That covers TeilenArten, TeilenArt, TeilenWert, TeilenHinweis, TeilenBefehl, TeilenAbbrechenBefehl, Langtextzeilen, OeffneTeilen, TeilenVorschlag, SchliesseTeilen and PruefeTeilung. After the marker the sentence runs on in lower case: "der Befehl …", "öffnet den Kasten …", "nimmt das Angebot zurück …". The marker probably points to a numbered item in some planning or work document. It explains nothing about the member itself, and it is noise in tooltips and in generated documentation.

The cause is simply how the comments were written. They were tagged with a reference number that belongs to the planning rather than to the code. The rest of the class is being cleaned the same way. Another partial part of PruefViewModel is dropping the version tags in parentheses, such as those on NaechsterPunktBefehl, SpringeZuPunkt, BelegNummer and OeffneHandbuch, along with the "Aufträge:" line in the class summary. If the split part kept its "5.2:" prefixes, it would be the one place in the class still carrying planning references.

I remove the prefix from each summary and capitalise the word that now starts the sentence. So "der Befehl" becomes "Der Befehl", "öffnet" becomes "Öffnet", and "nimmt" becomes "Nimmt". I could also have reworded the summaries or moved the reference into a separate remark tag. Rewording would mix a content review into a mechanical cleanup. A remark tag would keep exactly the information the reader cannot use. So I keep the existing wording and only fix the sentence start. The German grammar still holds after that, because every summary already begins with an article or a finite verb.

A few details need care. Several summaries run over two or three lines, so only the first line of each changes, and the continuation lines stay as they are. The see cref to PositionsTeilung in TeilenArten's summary and the see langword for null in PruefeTeilung's summary must stay intact, because the compiler's doc check resolves the cref. The first letter of OeffneTeilen's summary is an umlaut, so I make sure the file's encoding still holds "Ö" correctly and does not garble it. I also keep the typographic dashes and the German quotation marks around „teilen“ unchanged.

Nothing outside the comments changes. The member bodies of TeilenArt, TeilenWert, TeilenHinweis and the commands stay the same. So do the option list "nach Menge", "nach Betrag", "ab Langtextzeile", TeilenVorschlag's fallback "1", and the logic in SchliesseTeilen and PruefeTeilung. Other partial files of the class may still contain "5.2:" or similar markers that this pass does not reach. They need a look so the cleanup is consistent, but they are not part of this step.

No behaviour changes, so a unit test has nothing new to assert about splitting positions. The existing tests for opening, splitting, cancelling and validating should pass without changes. What is worth confirming is that the project still builds without new documentation warnings, which would catch a broken cref. If the project wants to keep this from coming back, a small source check could flag summaries that start with a section number or end with a version tag in parentheses. That would be a separate decision, not something this cleanup needs.